In challenge levels the starting best score is captured from the wrong level object, before the challenge level data is loaded, so trophy and reward comparisons use a stale value. Firing a special ball that has no entry yet in the used-ball tally also throws. Both should behave correctly, so rewards and shot tracking work.

Right now startingBestScore is read from thisLevel.scoreTrophies near the top of setup. That happens before the branch that reassigns thisLevel to the challenge level at MainLoader.Instance.gameDataHolder.challengeLevels[currentLevelID], so it reads whatever level object the base class held. GetRewards later raises thisLevel.scoreTrophies and compares against that start value, so the comparison is against the wrong level. I'll take the snapshot right after the reassignment, next to where shotsLeft is set from maxShots. The catch is that this branch only runs when MainLoader.Instance is present. On the other path startingBestScore is no longer set here, and I need to check whether that path sets it elsewhere or leaves it at its default.

The second issue is in shooting. For any non-Basic ball, usedBalls[ballType]++ throws a KeyNotFoundException when the dictionary has no entry for that type yet. I'll read the current count, treating a missing key as 0, and store count plus 1, so no pre-seeding of every ball type is needed. Tests should cover two things. First, startingBestScore should equal the loaded challenge level's scoreTrophies. Second, shooting a special ball that is not in usedBalls should record a count of 1, and repeat shots should increase it.